The new screen tests drive real forms through the UI test helper, and two gaps get in their way. First, when the callback that answers an opened form throws (a failed fill, a missing control, a failed assertion), the failure vanishes and the test passes or hangs without saying why. Second, reading a private field only works when the field is declared on the exact runtime type, not on a base form class. Both should work so screen tests report real failures.

Right now, when a form opens, the helper posts the onForm callback with form.BeginInvoke so it runs after the timer tick. On Mono a box opened from inside the handler would otherwise never be answered. The side effect is that any exception in that posted callback is thrown on the message loop, outside the try around body. The runner's error therefore stays null, and the test ends with a confusing mismatch or no failure at all. I want to catch the exception inside the posted action and keep it in a static. I keep only the first one, because later errors are usually fallout from it. I clear it at the start of each run and fold it into error after the body, behind any error the body itself raised. Wrapping the callback at the call site would mean every test has to remember to do it, so catching it once here is better.

Get<T> calls GetType().GetField with NonPublic|Instance, and that does not return private fields declared on a base class. So for a form that inherits its controls, it gets null and then a NullReferenceException. I'll walk BaseType until the field is found. One caveat: an unknown name now runs past object and fails on a null type, which still fails clearly enough. Tests should cover a throwing onForm surfacing as the run's error, and a field read through a subclass.